The main window's source in the ASIO stream mixer sample puts every opening brace at the end of the line: on the namespace, the class, the constructor, Dispose, InitializeComponent and each event handler. The C# code being worked on alongside it puts opening braces on their own line, so this file reads differently from its neighbours and makes diffs and reviews noisier. The file should follow the same brace layout as the rest, with no change to what the window does: same members, same handlers, same statements, same comments.

FormMain is a small form. It holds the AudioDjStudio and AudioSoundRecorder controls, the LabelPathname label and a FormSaveMixing dialog. Its handlers start the sound and recording systems on load, show the output-format dialog, apply the dialog's choice when it hides, record from the input device into the chosen pathname, stop recording and open the ASIO control panel. None of that is wrong. The only problem is layout: the namespace, the class and every method open their brace on the declaration line. The C# I am editing at the same time, the test classes and the Ui helper, puts the brace on the next line at the same indentation as the declaration. So this file is the odd one out.

I'll make this a purely mechanical reformat. Each opening brace moves to its own line, indented with tabs to match the declaration above it, and nothing else changes. That means no renaming, no reordering and no touching statement bodies. The comments stay as they are, including the one explaining that the dialog's Close only hides it and the one noting that the code has no stream mixer to record from. I could tidy other things while I'm in the file, such as the fully qualified System.EventArgs in handler signatures when a using System is already at the top, or the explicit new System.EventHandler wrapper in the constructor. I'm leaving those alone. Mixing semantic-looking edits into a whitespace change makes it harder to check that behaviour is unchanged, and those forms are harmless.

The places to watch are the unusual ones. InitializeComponent sits inside the Windows Form Designer region. Brace placement doesn't matter to the compiler, and I don't expect it to trouble the designer, but I won't touch the region markers or the body. Dispose keeps its check for disposing before disposing m_formSaveMixing and then calls base.Dispose. The constructor still wires formSaveMixing_VisibleChanged after setting frmMain. Closing braces are already on their own lines and stay where they are. Blocks without braces, such as the early return in formSaveMixing_VisibleChanged and the single-statement if in Dispose, stay without braces; adding them would be a style decision beyond this task.

Nothing else in the project has to change for this file. The test work going in alongside it, moving message-box answering into the shared Ui.Answering helper and making Ui.OnDialog close a dialog whose action fails, is separate, and this reformat doesn't depend on it. I should still scan the other forms in this sample, FormSaveMixing and FormASIOControlPanel, for the same brace style. If they have it, they probably want the same treatment so the sample is consistent as a whole.

Because the behaviour must not change, the check is that the project still compiles and that any existing tests driving this form pass unchanged. That means recording through buttonRecord_Click and buttonStop_Click toggling the two buttons' Enabled states, and the output-format dialog applying SetOutputFormatAndEncodeMode when it hides. No new test is warranted. A whitespace-insensitive comparison of the file before and after should show no difference at all, and that is the real proof I'm after.